When the player and the opponent throw punches together, the hits overlap and the damage comes out wrong. A fighter can also be left with a tiny fraction of life that shows as an empty bar but is not a knockout. Hits should land one at a time, each with its own damage, and an empty bar should end the fight.

In AiScript the attack timer counts down and the AI punches as soon as timeForNextAttack drops to zero, whatever the player is doing. The player's punch in turn only checks its own animation. So both punches can be in flight at once and their hits get tangled. I'll have the AI also wait while playerAnimation.Share.hitOnEnemy is set and the player's punch animation is still playing. The swipe listener gets the mirror check, using hitOnPlayer and the AI's punch animation. A test with timeForNextAttack forced to zero should show each side's life dropping by exactly its own hit count times its damage.

The knockout check is `enemyLife <= 0`. Float damage like 16.666666 repeated six times leaves a hundred-thousandth of a point. That reads as empty on the bar but isn't a KO. I'll treat anything under 0.5 as a knockout and clamp life to 0 so the value matches the bar. playerStatus needs the same rule, and a test with ENEMY_STRENGTH_VALUE at 75 should show six AI hits ending in a KO.